When a command triggers a scene load, the host's reply still shows the outgoing scene, for example "Loading game" or "Loading....". Tests and users then have to add a dummy "wait 0.02" before the new screen is there. After any command that changes scene, the new scene should already have drawn its first frame, the way a phone shows the new screen before a finger can touch it.

Today every command except show and objects ends with a single Engine.Frame(), and the start path does the same after Engine.LoadScene. A press that loads a level is handled inside that frame, so the command returns with the new scene loaded but never drawn. That is why show reports the old loading box, and why the tests add "wait 0.02". Engine.Frame() returns a bool, and here I treat true as meaning the frame loaded a scene. I still need to confirm that contract in the engine. I'll add a small Step helper that runs a frame and, when that frame reports a load, runs one more. The start path and the end of each command will call it. I could have made every command simply run two frames, but that would push time forward for commands that change nothing.

wait needs care. It currently runs all of its frames itself. Instead it should run one frame fewer and then break out to the shared Step, so a scene load on its last frame gets drawn too. The total frame count stays the same unless the last frame loads a scene. If the game has quit, wait returns without stepping. The tests lose their "wait 0.02" padding. Show after a press that starts a mission should contain the HUD ("Label: HP") rather than "Box: Loading game".